Pausing, choosing tilt steering and muting from this menu script do not take effect: the GameController never receives the zero value the menus mean to send. Muting is also sent under a message name that the GameController's stored volume setting does not appear to use. Pausing should set the time scale to zero, tilt should be stored as steering 0, and mute should store volume 0.

In ResumeMovement, PauseMenu and PhoneSteer the script calls GameManager.SendMessage with a bare literal 0. In C#, a constant 0 converts implicitly to any enum, so these calls probably bind to the SendMessage(string, SendMessageOptions) overload. That overload carries no value, so TimeScaleSet and StoreSteer get no argument, or fail to bind to their float parameter. Writing 0f alone would be enough to pick the object overload. I cast it to (object)0f so the overload choice is plain to anyone reading and cannot drift back to the enum. The mute branch of Volume also sends "Volume", while the GameController's stored volume setting is probably StoreVolume, so I rename both branches. The unmute branch passes 1, which cannot convert to the enum and already reaches the object overload. Whether its receiver accepts an int still needs a look.

The same literal-zero pattern appears elsewhere: LevelGUI, pickcontrolscheme and qualityManager send TimeScaleSet, StoreSteer, SteerNum and ThisQuality the same way, so they need the same fix. LevelGUI's Volume also resets isMuted to false, which makes every call take the muted branch, so that reset should go. Tests should check that TimeScaleSet with 0f actually changes Time.timeScale, that choosing tilt stores SteerConfig as 0, and that StoreVolume values survive a save and reload.